The SMS notification settings let me set the provider brand and the access key id, secret and sign name. The Aliyun SMS endpoint, though, is fixed in code, so I can't point it at another regional or compatible endpoint. I want the endpoint to be configurable and saved with the other notify settings.

Right now the settings loader reads Brand, AccessKeyId, AccessKeySecret, SignName and the other notify attributes from the XML element into the MySP object, and the saver writes them back. There is no Endpoint attribute, and CreateClient sets the Aliyun config Endpoint to a fixed string, so the only way to change it is to edit code. I'm adding an Endpoint property on MySP that defaults to "dysmsapi.aliyuncs.com", and CreateClient will use that property.

In this file I also have to read and write the new attribute. When reading, the fallback should be sp.Endpoint, not an empty string as the neighbouring fields use. That way an existing config file with no Endpoint attribute keeps the working default and doesn't send the client to a blank host. When saving, I write the Endpoint attribute next to Brand. A test should cover two cases. Loading old XML without the attribute should give the default endpoint, and a custom value should come back unchanged after a save and reload. Separately, the send path will now rethrow after AssertAsString so that callers see failures.